The internal command and name-update helpers are awkward to call. Callers that run a single pending command must always pass a command index, even when there is only one command. Callers that replay name updates must always pass a chi amount, even when no coins are involved. Both should be optional, defaulting to the obvious values. The file's leftover imports also need tidying.

Right now ExecutePending forwards its index to ExecuteCommandInternal with the ExecutePending selector, and every caller must supply that index. ProcessNameUpdate requires a chi value even though many updates carry none. The models and wallet code are being reworked, and more callers are coming that would only pass 0 for these. I'll give index a default of 0 and chi a default of 0 rather than adding overloads. An overload would duplicate the forwarding, and both methods are internal, so a default changes no public surface. ExecuteUpdate keeps its own required index as it is. Explicit values still work, and the deduplication by Txid in ProcessNameUpdate stays the same.

The imports for BitcoinWrapper.Types, ChimaeraPlatform.Enums, ChimaeraPlatform.Extensions and ChimaeraWrapper.Serialization look unused here, so I'm dropping them. I still need to build to confirm nothing in the file relied on them, since some of those namespaces may be moving. A test should check two things: calling ExecutePending without an index behaves like passing 0, and ProcessNameUpdate without chi still records the update as processed exactly once.